Several helpers misbehave in ways the tests do not catch. A tab caption containing an apostrophe breaks out of its `data-caption` attribute. Setting `AllowDecimals = true` on the numeric input options actually forbids decimals. `BeginContext` fails on a POST request that has no form body. An autocomplete with a prefix and a generated property id may not key on the prefixed id. A date picker whose view-data value is not a date may not echo that value back. Each of these should work, and the test suite should pin the behaviour so it does not regress.

The tab helper formats each tab as `<div data-caption='{0}' ...>`, with `t.Name` inserted as is. A caption like "one's" closes the single-quoted attribute early and the markup breaks. I will pass the name through `Autil.Encode`. The tab class and content stay raw, because content is meant to be HTML, such as a rendered partial. The test will use "one's" and expect `one&#39;s` in the caption. The second tab is a partial, and its `<p>tab 2</p>` must still come through unencoded.

`NumericInputOpt.AllowDecimals` has its branches inverted. True sets `Decimals = 0`, and false sets it to null. Allowing decimals should leave `Decimals` unrestricted (null), and disallowing them should pin it to 0. Swapping the branches is the whole fix, and a one-line assertion that `AllowDecimals = true` yields a null `Decimals` covers it.

`GetControlId` reads the query string on GET and otherwise goes straight to `Request.Form`. Its own comment admits this throws when there is no form content, and `BeginContext`/`GetContextPrefix` go through this path. I will check `req.HasFormContentType` first and return null when there is no form. That lets the context prefix fall back to whatever it uses without a control id. I am not catching an exception here, because the content-type check says what is meant. For the test, I build an action context, set its method to "POST" with no form, and assert that inside `BeginContext` the prefix is "HomeIndex", the same as on a GET.

Two more cases need tests, and their fixes are probably in other helper code I still need to look at. An autocomplete with `Prefix("p")` and `GeneratePropId(true)` should emit `k:'pNameId'`, so the prefix applies to the generated property id too. A `DatePicker("Day")` whose ViewData value is the string "soon" should render `value="soon"`. It should not throw or drop the value when the value does not parse as a date. Alongside these, the grid test will gain a fixed-width and a percent-width column, and will assert the computed `"W":190` for the Country column.